The nested wrapper classes in the obdaLio namespace each hold a pointer to native memory in `m_` and expose it through `GetNativePointer()`. Each also has a public `Dispose()` that forwards to `Dispose(true)`, but none of these classes defines a disposal routine that takes a flag. As a result, disposing a wrapper, or letting it be finalized, never hands its native allocation back.

Every wrapper here should release its native memory exactly once, whether it is disposed explicitly or finalized. Disposing twice must be harmless, and explicit disposal should stop the finalizer from running. This should match how the acquire-side wrappers behave.

Every nested class in this file follows the same shape. It stores a native pointer in `m_` and overrides `GetNativePointer()` to cast `m_` to `welbeRo.acquire.ComponentAccess*`. Most of them have a public `Dispose()` that calls `Dispose(true)`. What is missing is the overload that call depends on.

None of these classes declares `Dispose(bool)`. So `Dispose(true)` either fails to resolve or reaches something that knows nothing about `m_`. In both cases the allocation behind `m_` is probably never freed through `welbeRo.acquire.NativeMemory.Delete`. The classes also read an `m_disposed` flag, but nothing in them sets it on the release path.

I want one overload per class: `protected virtual void Dispose(bool disposing)`. It bails out if `m_disposed` is already set, then sets it. When `disposing` is true, it calls `GC.SuppressFinalize(this)`. Finally, it deletes `m_` through `NativeMemory.Delete` if the pointer is non-null.

I am deliberately not hoisting this into the shared base that `GetNativePointer()` overrides. Each class owns its own `m_` and its own flag. Keeping the method per class, and virtual, matches the pattern the acquire wrappers are getting at the same time. It also leaves derived types room to extend the release.

The bool parameter carries `MarshalAs(UnmanagedType.U1)` for consistency with those wrappers. That means this file needs `System.Runtime.InteropServices` imported.

The flag here is tested as a plain bool, not exchanged with `Interlocked` the way the acquire classes do with their int field. I will follow the existing bool shape for now. Whether these wrappers can be disposed from two threads at once, and whether the flag should become atomic like the others, still needs a look.

The edge cases are mostly about ordering.

- **Flag before delete.** The flag is set before the delete. A second call returns early even though `m_` is not cleared, so the same pointer is never deleted twice.
- **Finalizer path.** When `disposing` is false, finalization is not suppressed, which would be pointless from inside the finalizer. The native memory is still freed, because unmanaged memory must be returned on both paths.
- **Null pointer.** A wrapper whose `m_` was never assigned simply skips the delete.
- **Existing release path.** One class also documents a separate full release path that it contrasts with `ReleaseNativeHandle`. I should check that this path and the new overload do not both delete `m_`.

Beyond this file, the acquire-side wrappers for `ComponentAccess`, `ComponentCollection` and `Request` need the same overload. The `Request` comment that says the overload is absent should be corrected. Two collection wrappers also rename their override from `GetComponentCollection` to `GetNativePointer`, so every override lines up with the base. Callers of the old name will need updating; a full rebuild should surface them.

Tests should pin down the following:

- Calling `Dispose()` on each wrapper deletes its native allocation exactly once.
- Calling `Dispose()` a second time neither throws nor deletes again.
- A wrapper with a null `m_` disposes cleanly.
- After an explicit `Dispose()`, the finalizer does not run.
- A wrapper that is only collected, never disposed, still releases its memory.

If `NativeMemory.Delete` can be observed or counted in a test build, the simplest assertion is to count deletions per pointer.